Two tests in the manifest test class each build a draft manifest for a note through the editor with the same six lines. The lines set the CNPJ, start a new MDF-e, load the editor and fill it through the step sequence, then read back the saved row's id. Copying this sequence makes the tests harder to read and easy to let drift apart. I want one shared way to get "a saved draft manifest for this note key" so each test states only what it checks.

Right now, both the test that switches the series/number configuration around saving and AbrirMdfeOfASentManifestOpensItReadOnly repeat the same steps. They assign Harness.Cnpj to fAdicionaNotas.cnpj_, call MDFE.novoMDFE(), create an fMontaManifesto and call carregaTodoManifesto. Then they run Janelas.Executa with Preencher(editor) and Passos(chave), and take the "id" column from Gravado(chave). These steps are how a user would fill and save the editor, so this is the right way to make a draft. The problem is only that the code is duplicated.

I will pull these steps into a private static helper that takes the note key and returns the id as a string. It goes next to Gravado and Lista, and follows their style of short static helpers with a one-line summary. The order of the steps has to stay exactly the same. In the configuration test, the helper call must stay between the two ConfiguracoesMDF.gravaDados asserts, because the draft has to be saved while series 863 / number 1 is active. I will not fold Preparar() or the setMDfToEnvio/Enviado steps into the helper. Those belong only to particular tests, and the helper should stay a plain "make a draft" step.

No behaviour should change. Both tests should still pass with the same assertions. The helper still relies on Gravado's Single(), which means a duplicate or missing row for the key still fails loudly, as it does today.